The error-logging calls in the menu component's MenuCom class are cluttered with needless casts to object around their messages and around the index that gets concatenated into one of them. This makes the diagnostic lines harder to read and to search, and it is inconsistent with how logging reads elsewhere. I'd like these Debug.LogError calls written plainly, with the message text passed directly. Every message must stay word-for-word the same, and nothing about when an error is logged or what the menu does around it may change. It is a readability cleanup only.

MenuCom reports problems through Debug.LogError in several places: GetBtnArray when the requested index is past the end of btnArray or the slot holds null, textUpdate when the attack list is shorter than the button index, the check that btnArray has any buttons before it throws, and a set of loops that check each button slot before hiding it. Every one of these calls wraps its argument in an explicit object cast. Where the message is concatenated, it adds an extra pair of parentheses, and the integer index gets its own object cast inside the concatenation.

None of these casts does anything. Debug.LogError accepts an object, and a string converts to object implicitly. String concatenation with an int already produces the same text without boxing by hand. So the casts are pure noise. They also make it awkward to grep for a given message, because the string begins after "(object) (" and not right after the call.

The fix is to drop the casts and the extra parentheses and pass the string expression straight in. I could also switch to string interpolation or a shared helper, since the textUpdate error about btnArray undefined repeats five times with identical text. But that either changes how the text is built or adds a new name, and the task asks for a minimal readability pass. The concatenations stay as they are, so the messages are byte-for-byte the same. One example is "textUpdate error: listeA (" + index + ") too Short for " followed by the guide's nom. Plain concatenation of an int calls ToString the same way the boxed object did, so the output is identical.

The edge cases are about keeping behaviour unchanged. In GetBtnArray, the bounds test `_a >= this.btnArray.Length` and the null test stay, and so do the `(BtnCom) null` returns. I leave those casts alone, since they are not log calls and are outside this cleanup. The empty-array branch still logs and then throws the same Exception. The per-slot null checks still only log and then fall through to `GetBtnArray(slot).gameObject`, which would fault on a null entry. That is existing control flow I'm not touching here. Because no overload resolution changes meaningfully, the calls still resolve to the LogError(object) overload, just with implicit conversion.

Nothing else should need to change. Each call is self-contained, no signatures move, and no other file depends on how these arguments are spelled. There are other Debug.Log, LogWarning or LogError calls with the same casting pattern in this class outside the hunks I'm touching. They probably deserve the same treatment for consistency, and they still need a look.

There is little logic to test, but a check should confirm the wording is unchanged. Calling GetBtnArray with an index equal to btnArray.Length should log "ERROR btnArray.Length < _a !" and return null. A null slot should log "ERROR btnArray[_a]==null !". In edit-mode tests, LogAssert.Expect can match these exact strings. A textUpdate run with a short attack list should log the listeA message with the numeric index and the guide name exactly as before.